The enemy battler code still reaches shared game state through the old `Global` holder and through `Global.battle_scene`. Elsewhere the project has moved to `Globals` and reads party data from the game party, so this file falls out of step with the rest of the codebase. Every lookup here (map events for stat randomization, party element checks for threat, the battler list for clearing threat on dead targets) should go through the same global state that the rest of the game uses. Without that, enemy HP/MP, threat gain and threat cleanup depend on an access path the project no longer keeps up.

Today the enemy's `base_maxhp` and `base_maxmp` overrides read `Global.game_map.events[troop_member_index + 1]` when `randomize_throw_over` is set. The hate increment asks `Global.PartyHaveElement` about the fourth trait's element and adds 120 or 100. The threat cleanup loops index `Global.battle_scene.battlers` offset by `Global.battle_scene.allies_count` and check `.dead` on the unoffset slot. The other files I'm touching in this sweep already switch to `Globals.game_map`, `Globals.game_party` and friends, and the battle spriteset takes actors from `battlers.GetRange(0, 4)` and enemies from `GetRange(4, 4)` on the game party. So this file is the one still tied to the old holder and to the scene object.

Most of this is a straight rename from `Global` to `Globals`, with the same expressions and the same 120/100 and ±ratio arithmetic. The cleanup loops need more thought. I don't want to keep reaching into the battle scene for battlers. The party already holds them in a fixed layout, with actors first and enemies after, so I'll index `Globals.game_party.battlers` and use `Game_Party.MAX_MEMBERS` as the offset in place of `allies_count`. That ties the offset to the party layout rather than to how many allies the scene happens to report. It rests on the assumption that `MAX_MEMBERS` is the actor-slot count (4, going by the spriteset ranges). I still need to check that against `Game_Party`.

Edge cases: the loop runs `g` up to 7. With an offset of 4, `g + MAX_MEMBERS` can reach index 10, so I need to confirm how long `battlers` is. The spriteset comment warns that `GetRange` throws below 8 entries, which suggests the list may be exactly 8. If so, an out-of-range index would throw instead of yielding null. The null check is on the offset slot while `.dead` is read on slot `g`. I'm keeping that pairing exactly as it is and not reinterpreting it in this change. Also, `game_map.events` is a dictionary elsewhere (`TryGetValue`, `.Values`), so indexing `troop_member_index + 1` throws if that event is missing. That behaviour is the same as before.

A test should pin down a few things: randomized max HP/MP against a known event ratio, threat rising by 120 versus 100 depending on party elements, and threat being zeroed for dead battlers when `Globals.game_party.battlers` holds a full actor-plus-enemy layout.